This file fails to compile. Several of its using directives name namespaces that the compiler cannot resolve, and a type the file relies on from Telnenex.SailCraft.Game.Logic is not imported. The file needs to build cleanly so the rest of the game can build.

The header imports Telnenex.SailCraft.Assets.Res, Config, Game.BattleShip, Game.DataMgr, Game.Weapon, Message, UI and Util. As far as I can tell, none of these exists in the project, so each one is a CS0246 error. The body probably uses something from Telnenex.SailCraft.Game.Logic, which lives alongside the new EnumCellState, without importing that namespace. Stub namespaces would quiet the errors, but they would leave clutter that hides real dependencies. So I drop the dead imports, keep the ones that resolve (DOTween, Bridge, Battle, Common, GameState, League, UI, Localization, Sound, UICommon, Neton, UnityEngine) and add Game.Logic.

The same cleanup runs across sibling files that carry stale imports. Some of them also gain small enums such as UICycle, RelativePivot and MyShopSubType, so that names they already use resolve. Before deleting each import, I still need to check that nothing in this file uses a type only that namespace would supply. The test is simply that the assembly compiles with no missing-namespace or missing-type errors.